Copy-scene configuration declares CoolDownTime, LogicTime and WaitEndTime as floats. The skill configuration does the same for CoolDownTime. The table data and the code that consumes these records are meant to treat them as whole numbers. These fields should be integers so loading and comparisons stay consistent and no float rounding creeps into timing logic.

The copy-scene config class exposes CoolDownTime, LogicTime and WaitEndTime as float. Every other numeric field beside them, such as AttendTimes, CostNum and MaxLvl, is an int. The skill config record also holds CoolDownTime as a float. If the loader or the data reads these columns as integers, the float declarations mismatch it. Consumers then end up casting, or comparing timers against floats. I'll change the type of these fields to int rather than keep float and round at each use site. The config is the source of truth, and one declaration change beats scattered conversions.

Other code probably assigns these fields to float variables or does float arithmetic with them. Int-to-float assignment still compiles, but any place that writes a float into them, or parses them with a float reader, won't. I still need to check the deserializer and the timer code for that. Integer division is another risk wherever a value is divided to get seconds. A test should load a sample row and assert that these three fields come back as the exact integer values.